The module access-rights tree breaks for some modules. A title containing characters like "&", "#" or "+" gets cut or garbled on the access-rights page. A module whose Children is null makes the tree fail to render. Both should display correctly.

RenderModuleNode builds each node's NavigateUrl by pasting moduleNode.Title straight into the query string after "&title=". A title containing "&" starts a new parameter, "#" starts a fragment, and "+" turns into a space, so Request.QueryString["title"] on ModuleAccessRights.aspx returns the wrong text. I'll wrap the title in HttpUtility.UrlEncode so it survives the round trip. The receiving page HTML-encodes the decoded value before putting it in labelName. UniqueName stays raw. It is probably an identifier-safe string, but that still needs a look.

The child loop runs foreach over moduleNode.Children. When Children is null this throws a NullReferenceException and the whole tree fails. I'd rather coalesce to an empty ModuleTreeNodeCollection than wrap the loop in an if, because that keeps the loop shape and still lets the node itself be added.

Tests should pin down two things. A title containing "&", "#" and spaces must come back unchanged from the query string. A leaf module with null Children must render with no exception and still appear in the tree.